When an admin renames a knowledge main directory that already has pictures in more than one zh-CN banner layer, every layer's picture file should move to the new name. Otherwise the renamed page can lose banner images it had before. This needs an end-to-end admin test so that the behaviour for multi-layer banners is pinned down and cannot regress.

The admin tests already drive AddKnowledge.aspx and ModifyKnowledge.aspx through the site. Banner uploads go through the ModifyDataPost mode with a BannerLayer2Save query value that names language and layer pairs, for example zh-CN:1 and en-US:1. The case I want to cover is a rename after two zh-CN layers each hold a saved picture. The worry is that the rename moves only the files for the layer named in the current post and leaves the other layer's file under the old name. I can't confirm that from the test file, so the test should settle it.

I'll create a main directory and post a PNG for layer 1, then one for layer 2, both under the original name "m"+u. Then I post again with the name "r"+u, layer 1 only, and an empty banner. After that I check on disk that both Banner_r{u}_zh-CN_1.png and _2.png exist under Writable/ClientImages. A local Save helper keeps the three posts short. Checking the file system directly pins the actual result, not just a successful response. If layer 2 turns out not to follow, the rename code needs a closer look.